In the gauge renderer's arc-path code, the inner radius of the ring is held in a local called `tmp2`, which says nothing about what it is. Readers of the drawing code can't easily tell the inner edge from the outer one. Give it a descriptive name. Rendering must not change at all.

The path building draws the outer arc with `GraphicsPathAddArc`. It then computes the end angle into `tmp` and stores `radius*RadiusInner` in `tmp2`. Next it adds a line from the outer point (scaled by `rad`) to the inner point (scaled by `tmp2`). The name `tmp2` sits next to `tmp`, which is an angle, so it suggests a second scratch value and hides that it is the inner ring radius. Renaming it to `innerRadius` makes the connecting line read plainly as running from outer to inner. The same tidy-up is happening elsewhere, where names like `pen1`, `dd1` and `j1` become descriptive.

I keep the edit to the rename and leave `tmp` and `rad` alone. `rad` is reused just after this as an inset amount, with a guard when `RadiusInner <= 0`, and that code is left unchanged. The rename must cover both uses inside the line call. No other code should refer to this local, but I'll check that the build is clean. A test can only confirm that the drawn path is identical, for example by comparing rendered output with the previous build.